The payload getter and the Parse method of this RCP request class use opaque local names: num, num2 through num7. To learn what each one holds, a reader has to match it against the byte offsets or the stream reads. That makes the wire layout hard to review and easy to get wrong when someone edits it. I want the locals renamed after what they carry: the entity, the property count, the sort order, the write offset and so on. Encoding, parsing and validation must stay exactly as they are now.

Right now the Payload getter builds a byte array of PayloadLength. It writes Entity big-endian at offset 0 and the property count at offset 4, then CommandFlag at 6 and SortOrder at 7. After that come SortProperty, StartIndex and MaxItems at 8, 10 and 12, and each property as a ushort starting at 14. The property count lives in a local called num, and the running write position is num2. Parse reads the same fields back in the same order. Each value lands in a local named num through num7. When validate is true, each value is compared with the current field. Then it is assigned, except for the property count, which only bounds the loop, and the command flag byte, which is read and thrown away.

The problem is readability, not behaviour. The same name, num2, means the write offset in the getter but the property count in Parse. That collision is exactly how a later edit could compare or loop over the wrong value. The loop bound in Parse, i < num2, is a good example: you have to scroll up to see that num2 is the count read off the wire and not Properties.Count.

So the fix is a rename and nothing more. In the getter I'll use propertyCount and offset. In Parse I'll use entity, propertyCount, sortOrder, sortProperty, startIndex, maxItems and property, each named after the field it matches. I'm keeping the lowercase-local and PascalCase-property pattern on purpose, because it makes "validate && startIndex != StartIndex" read as the comparison it is. One alternative is to pull each read-validate-assign step into a helper. That would change control flow and could change which exception is thrown and when, so I'm not doing it. I'm also leaving the bare throw new Exception() calls, the Reverse-based byte-order conversion and the merge-without-duplicates behaviour alone. The existing comments already point out the quirks around the skipped command flag, the growing property list and the empty-list throw. Fixing any of those is a separate change.

I need to watch for shadowing and type drift. The new locals differ from the properties only in case, which C# accepts, so I have to make sure every assignment still goes from the local to the property and not the reverse. The types must not change. propertyCount in the getter stays an explicit ushort cast, so BitConverter.GetBytes still produces two bytes. The var locals in Parse keep whatever readULong, readUShort and readOctet return. SortOrder is still set by casting the sort-order octet to SortDirection.

Every name here is a local, so callers are unaffected and no other file needs to change.

A round-trip test should pin this down. Build a request with known Entity, SortOrder, SortProperty, StartIndex, MaxItems and several properties, and check the exact payload bytes at each offset. Then parse that payload into a fresh instance with validate off and check that every field and the property list match. Parse it again with validate on against the original and expect no throw. Also check that one mismatched field, such as MaxItems, still throws, and that parsing twice doesn't duplicate properties.